Resolving the fiscal year for a date more than a year before the current financial year's start sometimes lands one year too late. This happens when the date's month and day fall before the fiscal start's month and day. Such dates should map to the fiscal year that actually contains them, so reports and period boundaries come out right.

For dates earlier than _startOfFinancialYear.AddYears(-1), the helper shifts fiscalStartDate and fiscalEndDate by date.Year - fiscalStartDate.Year. That assumes the fiscal year begins on 1 January. With a non-calendar fiscal year, say one starting in April, a February date gets a window whose start falls after the date. The computed year is therefore one too late. The difference in calendar years is not the same thing as the number of fiscal years to move back.

I keep the same approach and add a correction. After computing the calendar-year offset, I check whether the date still falls before fiscalStartDate.AddYears(yearOffset). If it does, I reduce the offset by one. This is cheaper than stepping back a year at a time in a loop, and it stays close to the current code. A date exactly on the shifted start is not less than it, so it keeps the offset, which is correct. The branch above, which handles the previous year with AddYears(-1) and returns, is unaffected. Tests should cover a date before the fiscal start's month and day in an older year, a date exactly on a shifted start, and a date just after one. Feb 29 combined with AddYears probably deserves a check as well.